God settings are read by their own copy of the boss-reading logic, so gods and bosses drift apart. Gods should be read the same way bosses are, and the level-up material setting should hold only its per-level material data, not a duplicate of the material type name.

GodLevelUpMaterialTypeSetting currently takes a materialType string and stores it in a public MaterialType property before it parses the node's per-level item lists. The factory that builds it already indexes setting["pet_god_level_material"][materialType], so the name is known wherever the setting is created. Carrying it again in the setting is probably just a copy the caller can keep itself. Since GodBaseInfo is being rebased onto BossBaseInfo, which drops its own levelMaterialType field, I want this class reduced to what it really owns: the map from level to GodLevelMaterialData.

I'll drop the property and the constructor parameter rather than keep an unused argument, and update the factory call to pass only typeNode. Any other reader of MaterialType or caller of the two-argument constructor still needs a look and has to be fixed the same way. Behaviour should not change. A null node still gives no levels. A test should pin down that a null node leaves the map empty and that a populated node still maps each level to its item_id and value entries.